The single 9090 force plate filter no longer builds against the updated hardware and device APIs. The force-plate type enum member it checks was renamed, and the multi-plate device constructor's parameter names changed. It needs to compile again and keep the same filtering behaviour.

Right now the filter takes the first force plate device. If its identifier type is not `HardwareVersions.ForcePlateDeviceType.TorbetroForcePlate9090`, it returns the input unchanged. Otherwise it wraps the known device in a `SensorPlateDeviceMultiPlate`, using the named arguments `pressurePadDevices:` and `forcePlateDevices:`. Both references now break. The enum member is now `ForcePlateDeviceType.Torbetro`. I fully qualify it through `global::TelnoRen.Collect.HardwareVersions`, because a bare `HardwareVersions` probably resolves ambiguously or to the wrong type here. The constructor parameters are now called `pressurePads` and `forcePlates`.

I keep the named arguments and only rename them. I don't switch to positional arguments, because the names document what the empty array and the single-item list mean. Nothing about the logic changes. An unknown plate still returns the original devices, and a known one still replaces the whole input with one combined device. Other callers of the renamed enum member and constructor probably need the same update. A test should check both branches: an unknown type passes through untouched, and a Torbetro plate yields exactly one multi-plate device with no pressure pads.